The helicopter car's wing animation script is hard to read. Its landing reset only works through an unclear assignment, and it has a needless constructor on a MonoBehaviour. I want it cleaned up so the reset reads plainly, with flying and landing behaviour unchanged.

When val is 1, resetkanat tells the parent HeliCar to fly. Otherwise it stops flying, sets resetrotation and sets time to 1. Right now resetrotation is assigned `transform`. Since resetrotation is probably a bool, this only compiles through Unity's implicit Object-to-bool conversion. That yields true whenever the component's transform is alive, so the intent, "start resetting the rotation", is buried. I will assign true directly. The only case where the result could differ is a destroyed object, and the method runs on a live component, so behaviour does not change. I will also fold the temporary `a` into the if condition.

AnimWing also has an empty public constructor. Unity creates MonoBehaviours itself and discourages constructors on them, so I will remove it rather than move anything into Awake, because it does nothing. SetWings keeps its attribute so it stays callable by name, probably from animation events.

A test should check two things. resetkanat(1) calls SetFly(true). resetkanat(0) calls SetFly(false), sets resetrotation to true and sets time to 1.